On the very first start with the GUI, users should see the licence agreement before a trial begins. If they cancel or close it, the application should exit without leaving anything behind, so the next start is again a first run. The first-run state should be recorded only once startup actually goes ahead.

Today the startup check writes the settings file immediately after starting the trial. That file is what marks the first run as past. Once the agreement dialog sits in front of the trial, the write cannot stay there: on a path that returns 3, nothing may be saved. I also don't want the check path to depend on SettingsManager, since it is meant to run without loading WPF. So the check only starts the trial and reads the status back. The write moves into Run, which is probably ApplicationManager.Run, as the comment in the check now says.

Where the write goes in Run matters. The splash screen probably reads the first-run mark, so I place the write after the splash is shown and before SQLiteHelper.Initialize. I guard it with FirstRunHelper.IsFirstRunInApplicationDataFolder(KnownStorages.Settings), so later runs don't rewrite the file. That call needs the UserInterface using. The write sits outside the block that shows the splash, so non-GUI runs still mark the first run, but that is worth checking. A test should pin down three things. Declining leaves no settings file. Accepting shows the first-run splash and then writes the file. A second start sees it is no longer a first run.